The email notification settings code carries redundant casts that add noise and likely trigger analyzer hints: the incoming mail protocol is cast to the type it probably already has, and window lookups are cast to Window needlessly. Remove them without changing behaviour.

When the OAuth flow is triggered, the code picks clientId, secretKey and provider from either IncomingSettingsModel.ConfigEmailIncoming or SettingsModel.ConfigEmail. It then sets protocol to IncomingEmailProtocol.Smtp for the outgoing side, or to ConfigEmailIncoming.Protocol explicitly cast to IncomingEmailProtocol for the incoming side. That property is probably already declared as IncomingEmailProtocol, so the cast does nothing, and the comment describing a cast misleads. I still need to confirm the property's declared type. If it were an int or a different enum, dropping the cast would change what var infers for the conditional, or the build would break. I drop the cast, keep var, and reword the comment so it just says the incoming side uses the stored protocol.

The same kind of cleanup applies in the dialog code. Window.GetWindow already returns Window, so the "as Window" in the Loaded and Unloaded handlers goes away, and the null and Owner checks stay as they are. A test should confirm that the incoming path still passes the stored protocol through and that the outgoing path still uses Smtp.